The line that records each created FoxPost parcel uses an explicit decimal cast on the cash-on-delivery amount. The cast does nothing, because the amount already converts on its own. Drop it so the code reads cleanly. The recorded COD amount must stay exactly the same.

After the label PDF is exported, the code builds a FoxPostCsomag for each parcel. It copies parcel.Cod into UtanvetOsszeg, a decimal, through an explicit (decimal) cast. The comment says the amount comes back from the int that was sent, so parcel.Cod is probably an integral type. C# converts integral types to decimal implicitly, and that conversion is exact, so the cast is noise. Plain assignment gives the same whole-unit value. I check the declared type of Cod before relying on this. If it were double or a nullable type, dropping the cast would stop the code from compiling rather than quietly change it.

I am doing this alongside similar cleanups of redundant casts elsewhere, such as the package weight and the database version assignments. I am not making a wider refactor. The Vonalkod, Cimzett and pdfCimke assignments and the catch path stay as they are. A test should build a parcel with a known COD, run it through this path, and assert that UtanvetOsszeg equals that amount exactly, including zero.